Code across the spreadsheet library reaches the formula engine by writing names such as `CalcEngine.ValueType`, `CalcEngine.ICalcWorksheet` or `CalcEngine.FormulaEngine` from inside the `GrapeCity.Spreadsheet` namespace. Whether that compiles depends on nothing else called `CalcEngine` being in scope at that point. This is fragile and blocks work that needs that name elsewhere. Every such reference should point unambiguously at the `GrapeCity.CalcEngine` types, whatever else is declared nearby. Behaviour, public surface and the set of implemented interfaces must stay exactly as they are.

Today the worksheet class and many other files in `GrapeCity.Spreadsheet` refer to engine types through the short form `CalcEngine.X`. That works only because the compiler walks outward from `GrapeCity.Spreadsheet` to `GrapeCity` and finds the `CalcEngine` namespace there. The worksheet uses this form in its base-interface list (`ICalcWorksheet`, `IReferenceSource`, `IStructuredObject`, `IEquatable<IStructuredObject>`). It also uses it in the whole block of explicit interface implementations under the CalcEngine functions region, in `CloneExpression`, in the `AdjustExpressionData` dummies in `InsertColumns`/`InsertRows`, and in the `DynamicArray<ExternalWorksheet>` created at setup. The file is already inconsistent. Some members, such as the `GetText` overload taking `GrapeCity.CalcEngine.IEvaluationContext` and the `TrimDataRange` signature, spell out the full name. Others in the same lines rely on the short lookup.

The need is that this lookup is probably about to stop resolving cleanly. Any type, nested namespace or member named `CalcEngine` closer in scope, inside `GrapeCity.Spreadsheet` or on the class itself, would be found first. `CalcEngine.IStructuredObject` would then fail to bind, or worse, bind to something else. The fix has to take this dependency off the enclosing namespace structure entirely.

There are a few ways to do that. One is a using alias, something like `CE`, at the top of each file. That touches fewer characters, but it adds a new name to learn in every file and diverges from the members that already write `GrapeCity.CalcEngine`. Another is `global::GrapeCity.CalcEngine`. That is the strictest form, but it is noisy and nothing in the code uses it yet. I go with plain `GrapeCity.CalcEngine.` everywhere. It matches the spelling the file already uses in several signatures, reads the same in every file, and is enough unless something named `GrapeCity` is ever nested inside the spreadsheet namespace, which seems unlikely. The same rule applies to the alias `using ValueType = CalcEngine.ValueType;` in the color-scale rule file, because an alias target inside a namespace resolves by the same outward walk.

Edge cases are mostly about the explicit interface implementations. Each one names its interface in the declaring name and often again in the return type. Both must change together so the implementation still matches the interface member exactly. `IEquatable<GrapeCity.CalcEngine.IStructuredObject>.Equals` has to use the same closed generic as the base list, or it stops being an implementation. Unqualified uses that depend on a `using` directive, like `FormulaEngine.ERROR_2_STRING_MAP` or bare `AdjustExpressionData`, are a different case and can stay. Only the `CalcEngine.`-prefixed form depends on namespace nesting.

This isn't limited to the worksheet. Autofilter criteria checks, the selection code calling `Utils.Swap` and `ArrayHelper.Clone`, the data-bar and value-to-text switches over `ValueType`, the reader calling `TryParseA1ReferenceInternal`, and the extension export grabbing the `FormulaEngine` all use the short form. They have to be converted in the same pass, or the first conflicting declaration breaks the build somewhere. A project-wide search for a `CalcEngine.` prefix not preceded by `GrapeCity.` is the way to make sure none are left. The result should be purely textual, with no change to logic, comments or control flow.

For testing there is no new behaviour to assert. What has to hold is that the solution builds and the existing suites pass unchanged. Formula evaluation, cloning expressions across workbooks with defined names, inserting rows and columns, filtering on empty or blank criteria, and conditional-format data bars all go through these paths. A cheap guard worth adding is a check that declares a `CalcEngine` member or type inside `GrapeCity.Spreadsheet` and still compiles, so the short form can't creep back in.